The project's source files carry many using directives for libraries they no longer use: CefSharp, CurrencyBox, Logo, GeneralTools, TokenizeApp and others. This keeps unused third-party references tied to the build. The directives should be gone, and every file should still compile and behave as before.

This form's file imports CefSharp.WinForms, CurrencyBox, GeneralTools, Logo and TokenizeApp alongside the DevExpress, Firebird, MySql and Kutuphanem namespaces it actually uses. I believe nothing in the file refers to types from those five namespaces. Stale directives like these are what keep package references such as CefSharp pinned in the project, and they hide which dependencies are real. So I am removing them here and applying the same cleanup across the other forms that import CefSharp, CurrencyBox, Logo, MessagingToolkit.QRCode or the Google Cloud speech namespaces.

Removing a directive can't change runtime behaviour. It can only break compilation if a type from that namespace is still referenced in the same file, perhaps by its short name or through an extension method. Before removing each one I should check, probably by building, that no such use remains. After that the references themselves can be dropped from the project. The test is a clean build with no new missing-type errors, followed by opening the affected forms to confirm their designers still load.